In the profile editor under Mono, field options are not kept reliably. When I tick Auto Duplicate or Read Only for a field and save, the saved options do not match. When I pick a field from the list, its checkboxes can show another field's options. A list value still being typed in the grid is dropped on save. Options must round-trip correctly so that profiles behave as configured.

Right now the checkbox-loading code takes the options bit mask from Val(txtOptions.Text). Under Mono, txtOptions gets the current field's value only after CurrentChanged. So when the code runs, the text box probably still holds the previous field's number, and the checkboxes come out wrong. I'll read "Options" straight from ApplicationDefinitionBindingSource.Current as a DataRowView. If there is no current row, I'll use 0, which matches the existing note that empty text gives 0. The reverse direction has the same kind of problem. The option-toggle routine sets txtOptions.Text, but that box is never focused, so Mono never validates it and never pushes the value to the row. I'll call WriteValue on its "Text" binding after each change. I considered focusing the box and relying on validation instead, but that is fragile. In SaveDoctypeDefinition I'll also end the edit on dgvListItems and on ListValuesBindingSource before ApplicationDefinitionBindingSource.EndEdit. Mono's grid holds a value that is still being typed when focus leaves the cell.

The UI test should set checkboxes on two fields, with one checked before cmdAddField and one after. It should save and assert the stored Options, which are 5 and 3. Then it should reopen the profile, click each field in ListFields, and assert the Required, Read Only and Auto Duplicate states follow the chosen field.